In the settings fragment's switch handlers, several local names are vague or misleading. The unregister-for-push callback parameter is called `action`. The security-settings intent is the single letter `t`. In `SubmitFailed`, the saved switch state is a generic `value`. This makes the fingerprint and notification toggle logic harder to read and review. The names should say what each holds, and behaviour should stay exactly the same.

Today, turning notifications off disables `_notificationSwitch`, sets `MyPayApplication.NotificationsEnabled` to false and calls `BaseActivity.UnregisterForPush`. Its first callback, which re-enables the switch, takes a parameter named `action`. That reads like a delegate, when it is probably the outcome passed back. The no-fingerprint dialog handler builds `Intent t` for `ActionSecuritySettings` and starts it for a result. `SubmitFailed` reads `_touchIdSwitch.Checked` into `value`. It then detaches `TouchIdSwitchCheckChange`, sets the switch to the negation, reattaches the handler and writes the negation to `MyPayApplication.UseFingerprint`. A reader has to work out that `value` is the current checked state being reverted.

I will rename these to `result`, `intent` and `isChecked`, and leave every expression and call order as it is. That matters most in `SubmitFailed`: the unsubscribe, set and resubscribe order is what keeps the revert from firing another enable or disable request. I will not restructure that into a helper, because the aim here is naming only. The rename of `action` is purely local to the lambda. The other fragments get the same kind of clearer local names in the same pass. No new tests are needed beyond confirming that the fragment builds. A failed submit should still flip the touch switch back without triggering its handler, and still show "Error. Please try again later!".